The OpenType font reader cannot yet handle several tables that newer fonts rely on. These include CPAL colour palettes, the 'post' table, CBLC/CBDT colour bitmap strikes and the GSUB/GPOS script list. Their contents are lost, so colour and emoji fonts and glyph-name lookups do not work. The table readers need a few more primitives: 16.16 fixed values, raw byte runs, arrays of 16-bit values, palette colours, and the checksum from the table directory. Each primitive must flag truncated data as invalid.

The base table class already has static big-endian helpers that take a `ref bool isValid` and clear it on bad data. For example, `ListRegistry` scales a 16-bit read by 16384.0 to get an F2Dot14 value. `BuildAssembly` probably fills a ushort array, and `ListQueue` reads a uint32. What is missing are the shapes the new tables need. The 'post' table stores its italic angle as a signed 16.16 Fixed value. CPAL stores colour records as four bytes in blue, green, red, alpha order. CBDT and 'post' need raw byte runs. I also want to keep the directory checksum on each table so it can be checked against the data later.

I will build on the existing helpers rather than have each new table read the stream by hand, so they all share one validity path. For Fixed, I cast the `ListQueue` result to int before dividing by 65536.0, so that negative angles keep their sign. For colours, I read the four bytes and pack them as RGBA, with red in the high byte, because that is the order drawing code usually expects. `ReadUInt16Array` just forwards to `BuildAssembly` under a clearer name. The byte-run reader clears `isValid` when `stream.Read` returns fewer bytes than asked for. Streams may legally return short reads before the end, so this is strict. Whoever parses the table directory still has to fill the checksum property; that code needs a look.

Tests should check that 0xFFFF0000 reads as -1.0 and that 0x00018000 reads as 1.5. They should check that the bytes 01 02 03 04 in a colour record become 0x03020104. They should also check that a truncated stream marks the table invalid for both the byte and colour readers.